In the text host, a line like "Upgrades_Shop Health" always runs the method, even when the scene's script has switched that button off. Because of this, you can buy upgrades or save with no gold. A tap on a disabled button should do nothing and say the button is off, as it would in the game. The screen dump should also report cameras, sprite renderers and animator controllers, so tests can check them.

Right now Host.Line finds the object, checks the word count, resolves an optional collider or string argument and calls the method, whatever state the button is in. The shop's increase_Skill_Button entries and saveGameButton begin disabled, and the ShowAd buttons are gated the same way, but the host has no link from an object-method line back to the button whose OnClick would have sent it. So I'm having the scene setup record each script-locked button in a map keyed by "OBJECT METHOD", the exact line a tap sends. Host.Line then returns "NAME: button off" before invoking anything. I'm not reading the button state inside each handler, because that would mean touching every script, and the real engine never calls them at all. Lines that are not in the map still go through unchanged.

The test should confirm that a tap on Health returns the off message, that SaveGame does nothing, and that gold, level and PlayerPrefs stay at 0. After TOTALGOLD is set to 50 and the Menu scene is reloaded, Health should reach Lvl +1. I'm also extending the screen dump: Animator gets its controller name when one is set, and there are new Camera and SpriteRenderer lines (background tiles get a sprite) so tests can check them.